The grid text filter picks its searchable columns by the column's ValueType. Auto-generated columns leave ValueType empty, so date and number columns are wrongly treated as text. Only columns whose bound property really is a string should be filtered on.

Right now the method walks grid.Columns and keeps every visible column that has a DataPropertyName and a ValueType that is either null or string. Columns generated from a data source often leave ValueType null, even when the data underneath is a DateTime or a number. Those columns pass the null check and end up in the filter as if they held text. The filter built from them is then probably wrong, or fails, against non-string fields. The null allowance can't just be dropped, though, because then real string columns with an empty ValueType would vanish too.

The better source of truth is the bound property. When grid.DataSource implements ITypedList, such as a DataView or a BindingSource, I can call GetItemProperties(null) once and look up each column's DataPropertyName with a case-insensitive Find. I then use that PropertyType, and fall back to column.ValueType only when the list is absent or doesn't name the property. A null type is still treated as text in the fallback, so behaviour stays the same for sources that aren't typed lists. I need System.ComponentModel for this. A test should bind a DataTable with string, DateTime and int columns and auto-generated grid columns, then check that only the string column is used.